Timed script actions ("wait <seconds>" and "hold <target> <seconds>") read their duration text twice: once to check that it is valid, and again when the action runs, under slightly different parsing rules. The two could drift apart and let a line pass the check but then fail or mean something else when run. The duration should be read once, and the checked value is the one used.

Right now Do checks timed lines with float.TryParse using NumberStyles.Float and the invariant culture, and throws the result away. Later, the wait branch and the hold case each pass the raw string to Seconds, which calls float.Parse with only the invariant culture, so it uses that overload's default styles rather than the explicit NumberStyles.Float. Today anything the check accepts should still parse to the same value, but nothing ties the two together. A later change to one call would leave a line that passes validation and then throws, or runs with a different duration. Re-parsing a value that has already been checked is also wasted work.

I will declare a float seconds before the check, have TryParse write into it, and change Seconds to take a float, so it only divides by Engine.FrameTime and rounds. Both the wait branch and the hold case then pass the parsed value. I will also write the wait branch as timed && words[0] == "wait", which matches the same lines as before, because timed only covers a wait when there are two words. The callers still need a check to confirm that nothing else calls Seconds with a string. Tests should cover "wait 0.5", "hold x 1", and a bad value such as "wait abc", which must still print "unknown action".